The view models compare unit responsiveness against enum member names that no longer match the shared UnitResponsiveness enum, so this file and its siblings fail to build. The responsiveness checks should use the enum's current "responding" state so the app builds again. The checks themselves should keep meaning what they meant before: skip updates for, or gate admin actions on, units that are present and responding.

In this file there are two checks. The update loop skips a unit when its snapshot is not present or its Responsiveness is not UnitResponsiveness.Responsive. The editable-units pass only looks at UserPrivileges when the unit is present and Responsive. The enum's responsive state appears to be named Responding now. Sibling view models use Available and RESPONSIVE for the same state and are being moved to Responding too, so Responsive is probably just a stale name. I am renaming the member, not rewriting the logic: the negation in the first check and the equality in the second stay as they are. A different enum value would change which units count as reachable.

Other stale names are being fixed alongside this, such as UnitComponents flags, DisplayOutputLayoutType members and an RxSourceViewModel base class. Any other leftover references to the old responsiveness names elsewhere in the project still need a search. A test should check that a present, Responding unit is updated and can be made editable for an admin, and that a non-responding or absent unit is skipped.